Several extern marshalling stubs in the ABI.Windows.Devices.AllJoyn interop code, such as swa, swb and swe, are declared with no binding. They tie to nothing at runtime, so any projected member that routes through them probably fails on call. Each stub should reach the static ConvertToManaged or ConvertToUnmanaged method of the marshaller named by its UnsafeAccessorType parameter, so that async results, lists and enumerables marshal correctly.

Right now each stub is a bare `internal static extern` method. Its first `object` parameter carries the marshaller type through `UnsafeAccessorType`, for example the `IAsyncOperation'1<int>` marshaller in WinRT.Interop. Nothing tells the runtime what the extern body should resolve to. The stub's own name also says nothing about the target, so the call can only fail. I plan to put `UnsafeAccessor(UnsafeAccessorKind.StaticMethod, Name = ...)` on each stub. `UnsafeAccessorType` is already used unqualified in this file, so the namespace import should already be there. The kind is `StaticMethod` because the marshaller entry points are static and the object argument only names the type. For swa and swb the target is "ConvertToManaged" with a `void*` value. For swe it is "ConvertToUnmanaged", which returns a `WindowsRuntimeObjectReferenceValue`.

I could rename the stubs to match the target names, but that does not work here. swa and swb take the same parameter types and differ only by return type, so they cannot share a name. An explicit `Name` solves that. The same attribute needs to go on the matching stubs in the sibling AllJoyn files, such as swh, swj and swk. A test should call each stub with a real native object and check the managed result, and should also check that swe yields a usable reference.